When a guild leader approves an application from someone who has already joined or founded another guild, the server refuses the join and the player sees the "您已经有公会了，请先退出该公会！" tip. The member count on the guild info panel still goes up by one, though, so it no longer matches the real roster. The count should only change when an approval actually succeeds, and the sociaty tests should cover this refusal case.

In SociatyApplicationItem, the callback for the HandleApplication call increments SociatyScene.mIns.mySociaty.sociatyInfo.MemberCount as its first step. It only parses the WebServerStatusCode after that, so a failure from the server still bumps the count. WebHelper.ShowResult then shows the refusal tip. GetMembers reloads the member list and destroys the row, but the count it leaves behind is inflated. The fix is to parse the status first and increment only when it equals WebServerStatusCode.Success. I would rather gate the local increment than reset the count from the reloaded member list, because the existing flow already tracks the count locally, and a guard is the smallest correct change.

For the test, I add an applicant Eve who already belongs to her own guild "青龙". She goes into guild.Applicants next to Hera and Dan. Since Eve is now a third applicant, the wait after refusing Dan becomes Applicants.Count == 1 instead of 0. I then tap Eve's row and pick "同意加入", wait for the tip "您已经有公会了，请先退出该公会！", and assert that MemberCount stays 2.

The existing assertion that the member grid lists only Hero and Hera should also confirm that Eve did not join. One edge case is timing. The tip is shown before GetMembers finishes, so I wait on the tip first and then check the count. The count was set in the callback, which has already run by then.